Nothing checks that records a tracker sends while the service is already running end up in both datagps and online. The wanted outcome is a test that proves this. Records appended to the source mid-run should be moved by the database's event within one state cycle. The matching rows in the two tables should share DataGps_ID and carry identical values. An invalid record should stay Valid = 0. Online should keep only the tracker's latest day. Test cleanup also has to clear online rows for the test trackers, or results leak between runs.

The test helper Record builds a record line from a login and a log id. The Unix time is derived as 1700000000 plus the id, and the field after altitude is fixed at 8. Every generated record therefore looks the same in that slot. Judging by how Valid comes out, 8 probably marks a valid fix, so I cannot produce an invalid record today. The existing tests exercise transfer into datagps. Nothing checks online, and Clean only deletes from datagps, the buffer and lost tables, messages and mobitels. Any online rows for trackers 7000–7099 would survive between runs.

I give Record an optional flags argument that defaults to 8. Every existing caller keeps producing exactly the same line, and the new test can pass 0 to get an invalid record. I prefer this to a second helper or a raw string for each invalid case. The only thing that varies is that one field, and the default keeps the change local. I also add online to the list in Clean so that tracker 7006 starts from an empty table.

The new test starts with one record for 7006 written literally, with Unix time 1699900000. That is 100000 seconds before the helper's base, so it falls outside the last day that online keeps. I insert the mobitels row and start the fake server and the controller. I wait for the log to reach the ReceiveOnlineGpsData state. Only then do I append record 2 (valid) and record 3 (flags 0). Appending after that point is the whole point: it covers the path where data arrives while the service is live, not at startup.

Because the move is done by the database's event, timing is not under my control. I poll the online table for up to 90 seconds until its LogIDs read "2,3". I compare with "2,3".Equals(...) so that a null GROUP_CONCAT on an empty table is simply "not yet". Then I pin three things. Online holds 2 and 3 but not 1, which covers the last-day trimming. Datagps holds 1, 2 and 3. The third check joins online to datagps on DataGps_ID, LogID and Valid, and concatenates the value columns per row. That proves the rows are the same record with the same values, and that record 3 kept Valid = 0 while record 2 got 1.

The controller is stopped and the server killed in a finally block, so a failed assertion does not leave processes running. Tracker 7006 sits inside the 7000–7099 range that Clean covers. The other tests and their trackers are untouched, apart from the extra online delete, which only removes rows in that range.